The scheduler and token scheduler tests seed their bookings, schedules, blocks, holidays and leave on fixed 2027 dates. Once those dates drift toward or past today, the views stop offering new bookings and the tests start failing. The tests should keep working whatever day they run.

The seed SQL in SchedulerTests and TokenSchedulerTests hard-codes dates. The schedule runs from 2027-01-01 to 2027-12-31, and bookings sit on 2027-03-01 and 2027-03-04, with a holiday on the 2nd and leave on the 3rd. Job queries pass sDate=01/03/2027, and the expected HTML carries ids like divSlot20270301. The views give no new bookings within a grace time, so these tests are bound to break once real time catches up. I'll add a shared helper in the Site module next to Sql. It starts from today plus 30 days and walks forward to a Monday. 2027-03-01 is a Monday, so a Monday base probably keeps whatever weekday-dependent output the tests expect. The helper then adds n days and formats with the invariant culture, so "dd/MM/yyyy" and "yyyyMMdd" don't depend on the machine's locale.

Every literal in both test files has to go through this helper, in each format it appears in: SQL dates, the sDate parameters, and the expected markup. The offsets follow the old layout: 0 for the main day, 1 for the holiday, 2 for the leave, 3 for the later booking. The schedule's end date becomes the base plus 30 days. The tests should still pin down the same HTML, only with computed dates.